Setting pipe elevation with the custom option unchecked fails when the custom box is empty or holds non-numeric text. No label is drawn, even though that text should be ignored. Using each pipe end's own offset should work whatever sits in the unused custom field.

Today the elevation code reads RBS_END_OFFSET_PARAM and converts it to metres. Then it calls Convert.ToDouble(customText) whether or not isCustom is set. An empty or non-numeric custom box throws, the catch swallows it, and Execute returns false, so the user sees no label. The fix is to parse customText only when isCustom is true and use 0 otherwise, since the value is not used in that branch. I considered TryParse with a fallback, but it would hide bad input in custom mode as well, and there the failure is real.

For the test, the existing case already runs with IsCustom false. I also set CustomText to an empty string so it pins down the case that used to break. The finally block must put back IsCustom true and CustomText "0" so the shared singleton does not leak into other tests.